The cached named volumes and weights (SdlProductVolumes, SdlProductWeights) don't fit the product and GL-code import code that is being brought in. Today each entry has a generic ID field and a fractional amount. The import code, which deals with several kinds of IDs at once and links products to a named measure, needs entries that say plainly whether they are a volume or a weight. It also needs their millilitre and milligram amounts as whole numbers, so measures can be matched without rounding noise.

Right now the cache builds ProductVolume and ProductWeight from the database tables, ordered by amount. Each row's ProductVolumeID or ProductWeightID goes into a field simply called ID. The AmountInML or AmountInMG decimal is cast to double. Both classes are plain public-field holders with ID, Name and the amount.

The new product-saving and import code carries a MeasurementID that points at either one of these volumes or one of these weights. With both types exposing a field named just ID, code that handles a measure next to product, type and category IDs is ambiguous. So I'm renaming the fields to VolumeID and WeightID, which match the table column meaning. I'm also making the amounts int and casting the decimal with (int). Named measures are whole millilitres or milligrams, and integer amounts make equality lookups reliable. One edge case: the (int) cast truncates any fractional amount. If a stored amount has a fraction it would silently drop, so the column data probably needs a check that all values are whole.

Renaming the fields instead of adding aliases keeps one name per concept. The cost is that every reader of ProductVolume.ID, ProductWeight.ID and the double amounts must be updated. I still need to search the project for those uses, including any arithmetic that relied on double. A test should load both lists and check that VolumeID and WeightID hold the table keys. It should also check that the amounts are the integer values and the ordering by amount still holds.